The clan tests reach past the UI. The tab helper flips the details tab toggles by hand instead of tapping them. The join test checks only the dialog and ignores what joining does to the chat connection. The tests should drive the tabs the way a player does, and should confirm that joining a clan restarts the chat for the clan's room.

Today Tab reaches into PopupClanController_().panelClanDetails.tabButtons. It sets every other toggle's value to false and the chosen one to true, then runs "wait 1". That skips the scene's own click path and toggle grouping, so a broken handler or group wiring would go unnoticed. The harness already supports "click", and the tab buttons probably sit under Details as "tabButtons" plus the index. So Tab can click Details + "tabButtons" + index and wait 1. That also leaves the grouping to the scene, which is what the summary comment claims. I still need to confirm that the names and indices match the prefab.

For joining, the current test only runs the click and checks the Dialog text. Joining should reconnect chat to the clan's room. I'll run the same click through h.ServerLog, which gives the client output through its out parameter. I'll assert that the server log has "WS closed /chat/", and keep the existing membership-dialog assertion on that same output. The test then pins down both the visible message and the socket restart.